The self-updater keeps its own copy of the download-and-verify loop: retries, deadlines, size cap, SHA-256 check and the temp file. Client file updates need the same logic, and the two copies can drift apart. The launcher download should behave exactly like a client file download. A good download leaves only the complete, matching file next to the exe. A hash mismatch fails with the self-update error and leaves no partial or finished file behind. The self-test should pin this down, along with two strict-parsing points: a quoted player count and a quoted launcher size.

Today `SelfUpdater.DownloadAsync` builds the launcher URL by escaping each segment of the release path. It then runs its own loop of up to three attempts. Each attempt links a token to the caller's and gives five minutes for the connection, the headers and the first chunk. After that every chunk resets a 60-second deadline. The bytes go into an incremental SHA-256 and are written to a temp file, with the announced size checked before each write so an oversized body stops early. The client updater needs the same behaviour for its own files, so I want one verified-download routine that both callers use. That routine takes the URL, destination, temp path, size, hash, attempts, delay and a factory for the exception to throw.

The factory is the reason for sharing a single routine rather than copying it. The client path turns failures into `UpdateException` with the file path as a prefix. The self-updater must keep throwing `SelfUpdateException`, because the caller in the program's start-up relies on that type to tell a failed self-update apart from network trouble. So `SelfUpdater` keeps its URL building and hands the factory `m => new SelfUpdateException(...)`. The final target stays `exePath + ".new"`, with a `.part` temp beside it.

The edge case that matters most is what stays on disk after a failure. A hash mismatch on the last attempt must delete the temp file and must not move anything into `.new`. Otherwise the swap script could pick up a half-checked build. A cancelled run has the same concern, but the mismatch is the case I can test deterministically. Because a mismatch is retried, the test will spend whatever retry delay the self-updater passes. I need to check that this stays short enough for the self-test, or that it can be lowered.

The new test serves a known byte array through `FakeHandler`, but only at `/files/launcher/VesperLauncher.exe`. Anything else returns 404, so the test also confirms the URL is built the same way. I download once with the correct `Hex(build)` and compare the bytes of `.new`, then delete it. I download again with `rel with { Sha256 = h0 }` and expect `SelfUpdateException`, with neither `.new` nor `.new.part` left afterwards. Reaching the line after the second call counts as a failure.

While I am in the self-test, I want two parsing rules pinned. A status body whose `online` is the string "5" must still parse, keeping `Login` true and reading `Online` as 0. One wrongly typed field should not make the server look offline. A launcher entry whose `size_bytes` is the string "1" must be rejected like the other malformed cases, because the size drives the download cap. Both tests record behaviour I expect the parsers to already have; if they don't, the parsers need fixing too.

Finally, the settings test compares the fallback base URL against a literal host. I would rather compare against `Settings.DefaultBaseUrl`, so that changing the default doesn't break a test that only means "an invalid URL falls back to the default". If that constant doesn't exist yet, I add it where `Settings.Load` already uses the default.